The Excel export writes the same date/time number format string in two places: once for a cell near the top of the sheet and once for each topic's creation time. The two copies can drift apart, which would make the dates look different on one sheet. Define the format once so both cells always show the same day, month, year and time layout.

Today the code sets `Numberformat.Format` to the literal `dd-MMM-yyyy hh:mm:ss` in two places. The earlier one comes with an `AutoFitColumns` call, and its comment says it is meant to look like the topics' creation times. The other is in the per-topic loop for the `TOPIC_CREATED_WHEN_COLUMN` cell. Nothing ties the two copies together, so someone could change one and forget the other, and the first cell would quietly stop matching the topic dates. I'll add a private const string next to `OUTPUT_IMAGE_HEIGHT`, point both assignments at it, and move the inline "day, abbreviated month and year…" explanation into its doc comment. I prefer a const to a shared helper that styles a range, because each call site does something different: one auto-fits and the other doesn't.

The format itself stays exactly the same, including `hh`, which Excel shows as a 24-hour clock because the format has no AM/PM. That is a separate question, and I'm not changing it here. It's also worth checking whether any other file hard-codes the same string. A test could export a sample and check that both cells carry the same, unchanged format string.